The library tests build the listing example's absolute address by hand in two places. One test builds a local root and then follows the pager's links from it. Another test rebuilds the same address inline to fetch a file-browser thumbnail. The two copies can drift apart. The inline one also buries what the address is for, which is resolving the page's relative links the way a browser would. I want one shared, clearly explained address for the listing page that both tests resolve links against, with no change in what the tests check.

Today the pager test makes a local `root` Uri from "http://127.0.0.1" plus the `Listing` path. It then resolves each scraped href against it and requests the resulting PathAndQuery. The file-browser test does the same thing inline when it fetches the thumbnail bytes, and it constructs a new Uri from the same literal concatenation. The meaning lives only in a comment beside the first copy. Anyone changing the host or the page path has to find both.

I'll lift this into a static readonly Uri on the test class, next to the `Listing` const, and build it from that const so the path stays defined once. I'll give it a short comment saying it exists to resolve the example's relative links as a browser does. Both call sites then use it directly. A Uri is immutable, so one shared static instance across tests is fine. I'm not making it a const string and wrapping it in `new Uri` at each use, because a ready Uri is what both call sites need. I'm also not moving it into the site fixture, since only this class uses it.

Resolution behaviour has to stay identical. Relative hrefs like "?id=..." or "upload/listing.gif" and rooted ones like "/ListingExample.aspx?id=..." should resolve exactly as before, because the base string is unchanged. No new test is needed. The existing assertions on the pager pages and on the thumbnail bytes equalling `gif` already pin this down, and they should pass unchanged.